The hay-burning trigger script is cluttered with redundant casts: integer and float literals wrapped in casts, booleans cast to bool, the result of finding the player cast to GameObject, and objects cast to UnityEngine.Object before being passed to Destroy. None of these casts change behaviour, but they make a short script hard to read and review. The same clutter is being cleared out of the neighbouring heat-damage script. The wanted outcome is plain, idiomatic C# with exactly the same behaviour. Hay should still light, burn for the same time and be destroyed in the same cases.

Right now the constructor sets burnTime through an int cast of 2 and delay through a float cast of 0.25. Start casts the result of GameObject.Find("Player") to GameObject. Each of the three branches in the trigger coroutine sets oneFire through a bool cast of true. Each branch also ends by casting the parent's gameObject to UnityEngine.Object before handing it to Destroy. Every one of these casts except the float cast of 0.25 is an identity or a widening the compiler would do anyway, so they are pure noise around the logic that matters: the player, bullet and fire-damage checks, the delay, and the burn.

The fix is to drop the redundant casts and keep everything else as it is. A literal 2 goes into burnTime, and 0.25f into delay; the f suffix is required, because a bare 0.25 is a double and would not compile into a float field. Find already returns GameObject. Destroy takes a UnityEngine.Object, and a GameObject converts to it implicitly. oneFire just takes true.

I am leaving the cast on player.GetComponent("Player") to Player in place. The string overload returns a Component, so that cast is needed. Replacing it with the generic GetComponent would be a separate change. I am also not touching the near-identical bodies of the three branches. Merging them is tempting, but the player and fire-damage branches wait for delay before the parent's animation check while the bullet branch does not, and anything in between differs too. Folding them together risks changing timing. This pass is meant to be behaviour-neutral and match the cleanup in HeatDamageJS.

The edge cases are type-level only. delay must remain a float 0.25, and burnTime must still be passed to WaitForSeconds with the same value through its implicit conversion. A quick check should confirm that a player contact without bulletOnly, a "Bullet(Clone)" hit and a "Fire Damage(Clone)" hit each still fire only once because of oneFire. Each should wait the same times and destroy the parent after burnTime. The main thing to pin down is that the script compiles and the timings in the inspector defaults are unchanged.